The LOB reader is full of unexplained magic numbers: a raw 0xF1 type id to spot xml columns, and literal 8190/8192 for page bounds and the slot array. Related code elsewhere in the project uses the same kind of literals. Readers have to know the on-disk format by heart to follow it. I want this code to use the project's named type ids and page size, with behaviour left exactly as it is.

Today the value reader checks `column.TypeId == 0xF1` to send xml through `BinaryXml.ToText`, and the row lookup reads the slot offset at `8190 - 2 * row.Slot`, rejecting records where `at + 14` or `at + length` exceeds 8192. None of that is wrong. It just encodes knowledge that already has names: `SqlTypes` declares named type ids such as `Money` and `Decimal`, so I'll use its xml constant and `MdfFile.PageSize`. Each slot entry is two bytes counted back from the page end, so I'll write the offset as `PageSize - 2 * (row.Slot + 1)`. With an 8192-byte page that equals the old 8190 − 2·slot, and it reads as "entry slot+1 from the end". The `(int)` cast on the ushort at `at + 12` is probably redundant, since ushort widens implicitly to the tuple's element type, which is most likely int.

This is one pass of a wider tidy-up. The exporter gets the same constant treatment, and `SqlDatabase` gets clearer local names. Nothing here should change output. A test should pin that slot 0 still resolves via the last two bytes of the page and that the existing bounds rejections still return null. It should also check that xml columns still decode to text. I should confirm that `PageSize` is really 8192 and that the xml constant equals 0xF1 before relying on the equivalence.